When a pledge ("zalog") car under realisation is sold and the profit split uses summ type "2", the loan's share comes out a hundred times too large. A configured value of 5 on a remaining debt of 1000 gives 5000 instead of 50. The loan should get that percentage of the remaining debt, and the salon should get the rest of the profit.

In the type "2" branch, the code reads percent2 from Config.SalonSaledZalogProfitSummValue. If percent2 is positive, it rounds EndPaymentsSumm to a whole number with Convert.ToInt64 and multiplies by percent2, storing the product in result3. result2 is then result minus result3. The trailing comment already calls the value a percentage (%), but the product is never divided by 100. The loan's share is therefore inflated a hundredfold, and the salon's share shrinks by the same amount, possibly below zero.

The minimal fix is to divide the decimal product by 100 and leave the rounding of the debt and the percent2 > 0 guard alone. Because the cast to decimal happens before the division, fractional results such as 50.5 keep their cents. I also update the comment to describe a percentage.

A test should set type "1", summ type "2" and value "5", use a remaining debt of 1000, and run CalculateRealisationTotalParams. It should expect SaleProfitLoanSt to be 50 and SaleProfitSalonSt to be the total profit minus 50. It should also reset the Config values afterwards.